The test suites each hardcode their own "drag the tool somewhere clear of every target" point, (0, 400, 0). The FirstAid and Surgery tests do this, and Program keeps a private copy as well. LevelTests also has its own one-frame Escape key helper. These duplicates can drift apart. I want a single shared definition of the away point and the Escape press that every test suite uses.

In the first-aid test, the code builds a local Vector3 away = (0, 400, 0). It drags the cotton tool there several times: once before tapping the toolbox, again before EndDrag, and in the loop that alternates between the gel spot and away. SurgeryTests writes the same literal inline when it drags jhilri. Program already declares an identical Away, but it is private static readonly, so the suites cannot reach it and each one repeats it. The Escape press, PressKey(KeyCode.Escape) followed by Engine.Frame(), appears in two places: Program.PauseMenu and a private helper in LevelTests.

I will make Program.Away public and document it as a point clear of every target. Then every caller uses Program.Away, and the local variable in this test goes away. I am not adding a new constant in some test base class. Program is already where the suites get DragTo, Targets, Wait and Find, so the shared value belongs there. Escape moves into Program the same way: PauseMenu calls it, and LevelTests drops its private copy. The value stays exactly (0, 400, 0), so the drags and the asserts about localPosition returning to zero should behave as they do now. Nothing new needs testing. The existing first-aid, surgery and level tests should keep passing unchanged, and that confirms the refactor.